The export test that checks a second export is refused while synchronization runs spells out its "wait until the export status reaches WaitingSyncStop, up to 30 seconds" polling loop twice, reusing one shared deadline variable. The two copies make the test harder to read and could drift apart. The test should wait the same way at both points without repeating the loop.

Today the test turns synchronization on, starts an export, and then polls SyncManager.GetExportStatus() every 50 ms. It stops when CurrentStatus becomes CurrentExportStatus.WaitingSyncStop or after 30 seconds. It then asserts the status and checks that a second Export is rejected. Later it turns synchronization on again, starts another export and repeats the same polling loop by reassigning the same `deadline` local. Only after that does it call StopSynchronization and wait for the export to finish. The two loops are identical apart from that reassignment, so I'll move the loop into a local function inside the test method. That keeps the helper private to this one test. A shared base-class helper would also work, but I see no evidence that other tests poll this status.

The local function creates its own deadline on each call, so the second wait still gets a fresh 30-second window, and the outer `deadline` variable goes away. Behaviour should not change. The first wait is still followed by an explicit Assert.Equal on the status. The second still has no assert of its own and leans on the later Assert.Same timeout check. The existing assertions already cover the test, so I'll just rerun it and confirm it still passes.